The POS has no shared way to answer the common package-size questions from the branch master data. It cannot give a package type's size description or size id, find a package type from a description or size id, or build a box size from a size id. It also cannot list the displayed sizes of some size groups in order, pick the size to charge for a parcel by its weight, or give a package type's packaging price and VAT percent. Screens need these answers to behave the same everywhere. Missing master data must never crash the till.

Today this extension class offers only a few package lookups, such as the service adjustment that `AdjustServiceByPostalCode` reads from `masterBlockSize`. Nothing here reads `Master.oMasterData.RateSurcharge` or `Master.oMasterData.vas`. Each caller that needs a size description, a size id or a packaging price would have to query the master lists itself. The companion extensions for COD, phone numbers, postal codes and shipments are being filled in at the same time, so the package-size lookups belong here.

I will follow the style of the existing method. Each helper is a short static method over the master lists and uses `?.` and `??`, so a missing list or an unknown key gives null, an empty string or zero rather than an exception. The string lookups are extension methods on the key. Description, size id and package type can then be read in both directions: by package type, by size description and by size id. `GetBoxSize` maps one `MasterRateSurcharge` row onto a `BoxSize`, using its size id, package type, description, `weightMax` and group type. It returns null when no row matches. I still need to check that `BoxSize` has exactly these members.

For the list of displayed sizes, `isDisplay` is nullable, so a null counts as hidden. The rows are filtered by the given size groups and ordered by `sequence`. If `RateSurcharge` is null, the method returns an empty list instead of failing, because callers will probably bind it straight to a control.

The chargeable-size rule needs the most care. First I find the parcel's own row in the list, which is the full master list unless the caller passes a narrower one. From the rows whose `weightMax` is at least both the own row's `weightMax` and the parcel weight, I take the one with the smallest `weightMax`. Both comparisons are inclusive, so a parcel at exactly a size's limit stays in that size. If the own package type is not in the list, or no size holds the weight, the result is an empty string, not null. Callers can then compare it without a null check. One subtle case: when a narrower list is passed in, the parcel's own type must be in that list, or the result is empty. If two rows share a `weightMax`, the first one in list order wins.

Packaging pricing reads the VAS whose `vasId` equals the package type. The method returns its `unitPrice` and sets the `ref int vat` to the VAS's VAT percent, or 0 for both when there is no such VAS. The PVS variant keeps the price PVS already returned and only fills in the VAT percent, by reusing the same lookup. This matches how `CODSurchargeByPVS` treats a fee given from outside. The class needs `System.Collections.Generic` for the list types. I will also add a short class summary saying where the data comes from.

Tests should cover the following. Each lookup returns null or the empty fallback when `RateSurcharge` or `vas` is null. Hidden and null-`isDisplay` rows are left out, and the sequence order is kept. For the charged size, a weight exactly at a limit keeps the smaller size, a heavier weight moves up, an unknown type gives "", and an overweight parcel gives "". Finally, the PVS packaging method returns the price it was given unchanged while `vat` still picks up the VAS percent.